Several product lookup methods are cluttered with needless code. The calls that fetch reduced products by category, and by category and brand, cast the product category argument to int even though it probably already has that type. Many methods also store the deserialized product list in a local variable just to return it on the next line. The same habits show up in the exchange code. I want these methods made shorter and easier to read, with exactly the same behaviour: the same stored procedure calls, the same null and empty-string checks, and the same results.

Each of these methods opens a PELNEVOCartEntities context and calls a stored procedure wrapper that returns XML. It takes the first row with FirstOrDefault, checks the string, and then deserializes it with XMLManager.LoadCartByXML into a list of Product, or in the molecule lookup BLCart.Product.Product. The category lookups check for both null and "", as the comment in the first of them explains. The phonetic search and molecule methods check only for null. Every method then assigns the deserialized list to lstProducts and returns that variable on the next line. The variable adds nothing.

The other change is the explicit (int) cast on pIDProductCategory in GetAllActiveReducedProductByCategory and GetAllActiveReducedProductByCategoryAndBrand. If the parameter is declared as int, and the wrapper's parameter accepts an int, the cast does nothing and only makes a reader wonder whether a conversion is happening. I need to check both declarations before dropping it. If pIDProductCategory were a long or some other type, removing the cast would stop the code compiling. If it were nullable and the wrapper took a nullable int, removing the cast could change which overload is chosen or what value is passed. I will drop the cast only if the types line up so the compiled call stays the same.

I am keeping these edits purely mechanical. I considered folding the null and empty checks together, for example with string.IsNullOrEmpty, and making all the methods use the same guard. I am not doing that here. The phonetic and molecule methods check only for null, and changing their conditions would be a behaviour change that deserves its own decision. So the conditions and the else branches stay exactly as they are. Only the temporary variable goes, and the call to LoadCartByXML is returned directly.

The exchange code has the same patterns, so I will clean it in the same pass. GetRedemptionRules copies pArgument into _pName only to pass it to _db.GetRedemptionRules. I can pass pArgument directly and leave the empty second argument, _offset and _limit unchanged. A method there also stores the result of LoadCartByXML<List<Exchange>> in _exchange before returning it, and that variable can go too. I should search the project for the same idiom elsewhere, but I won't expand the scope beyond files I am already changing.

Since nothing should change in behaviour, the tests should lock in the current results. For the category and category-and-brand methods: when the procedure returns valid XML, the method returns the deserialized list. When it returns null or "", the method still takes its existing else path. The stored procedure must receive the same category id as before, which matters most for the cast removal. For the phonetic, link and molecule searches, a null result must still reach the else branch. A non-null string must still be passed to the deserializer unchanged. For GetRedemptionRules, a test should confirm the argument string reaches the procedure exactly as the caller passed it.